In the mood-injection code, the local vector pointing from the current PAD position toward a named mood is called `stimulus`. That name is easy to mix up with the `Stimulus` object being built right beside it. It should be named for what it holds, a normalized direction, so the code reads clearly. Behavior must not change.

Right now the method builds a `Stimulus` called `emotion`. It also computes a `Vector3` named `stimulus`, equal to `_pad.moodToPosition[moodName] - _pad.pad`. It normalizes that vector and feeds its x, y and z into SetP, SetA and SetD, each scaled by `force` and `_stimuliScale`. The vector is only a unit direction in PAD space, but its name echoes the `Stimulus` type. A reader can easily take it for the stimulus itself.

I'll rename the local to `direction` and update its four uses, which is purely a rename. The arithmetic, the normalization and the `Inject(emotion)` call stay exactly as they are. The existing comment already describes the vector as pointing and normalized, so it still fits. One edge case is untouched: if the current position equals the mood position, normalizing a zero vector behaves as before. Any test only needs to confirm that the injected P, A and D values are identical to today's.